In the weather dialog, typing non-numeric text such as "abc" into a climate box and pressing OK shows the refusal message, as it should. If the user then presses Cancel, the program raises an error and ends instead of closing the dialog. The time and options dialogs have the same flaw. Cancel after a refused entry should close the dialog with the old values kept. Separately, accepting changed weather settings marks only the planet and moon visibility results as stale. Any stored star results keep showing outdated visibility and should be recomputed too.

blnChanged compares the stored climate and basis with the nine text boxes, reading each box with CDbl. Its own comment admits that every box must hold numeric text. That holds on the OK path once the numeric checks pass. On Cancel after a refused entry, though, a box still holds the rejected text, CDbl throws an InvalidCastException, and nothing catches it, so the program ends. The options form's blnChanged and the time form's cmdCancel_Click read their boxes the same way and need the same treatment.

I could wrap the comparison in a Try, or parse each box with Double.TryParse and treat a failure as "changed". Switching CDbl to Val is the smallest change. Val never throws and reads a non-numeric box as 0, which fits what a comparison needs. If the stored value is non-zero, "abc" counts as a change and the user is asked to confirm leaving. If the stored value happens to be 0, the dialog closes without asking, which is harmless because nothing is kept. Val also reads a leading number out of mixed text ("12abc" gives 12). It ignores the current culture's decimal separator, unlike CDbl. The OK path also goes through blnChanged, so I still need to look at whether a comma-decimal setting could now make a real change compare as unchanged.

The second fix is the invalidation loop after an accepted change. It clears blnUpdated only for udtVisibilitySave indices 0 through 6. Star entries follow those seven, so the bound becomes 6 + intNStars. I am assuming udtVisibilitySave is sized for that. The time and options forms have the same loop and get the same bound.

A test should open each dialog through its button in the main window. It types "abc" into a box (txtTM here, txtHours and txtNWitnesses in the others), presses OK, then presses Cancel. It then asserts that each dialog closes with Cancel rather than an exception, that the refusal messages appeared, and that the stored temperature mean, hour and witness count are unchanged. This needs the modal helper to return the texts of the message boxes it answered.